The directory results URLs resolve to the wrong page type. This covers the fixed "/directory/results/" path and the "/results/" paths that match a category or a category plus subcategory. These pages should be identified as the advanced search results page, so they are handled and rendered as that page. They should still read their configuration from the search result settings group. The advanced search entry paths ("/searchadvanced/", "/advancedsearch/") and the listing detail routes should behave as they do now.

Right now WC_PageManager returns WC_Page.WC_PageType.DirectoryResults in three places. The first is the exact-match Select for "/directory/results/". The other two are the ElseIf branches where PathLower contains "/results/" and mobj_UrlRewriteManager finds a category ID, or a subcategory ID, greater than zero. Further down, the settings-group Select maps DirectoryResults to WC_ConfigSetting.SettingGroupEnum.PageSearchResult. The results pages should be the advanced search result page, so every place that produces DirectoryResults for these paths needs to produce PageSearchResultAdvanced instead.

I could keep DirectoryResults and teach the downstream code to treat it like the advanced results page. That leaves two names for one page and invites them to drift apart. I'd rather resolve these URLs straight to PageSearchResultAdvanced. I'll keep the matching conditions and the ElseIf order exactly as they are, so the listingid branches in between still behave the same. The settings mapping has to follow. The Case that used to match DirectoryResults now matches PageSearchResultAdvanced and still returns PageSearchResult, so these pages keep their existing settings. Select Case takes the first matching branch. I still need to check that no earlier Case in that Select already handles PageSearchResultAdvanced and would shadow this one.

I also need to look at what else in the project still uses DirectoryResults, such as rendering, breadcrumbs or rewrite code. Some of it probably needs the same switch, or the value is now unused. Tests should cover several things. "/directory/results/" should resolve to PageSearchResultAdvanced. A category results path and a category-plus-subcategory results path should each do the same when the lookup finds a match. A "/results/" path with no category match should not. The settings group for PageSearchResultAdvanced should be PageSearchResult.